The jersey barrier's end caps render wrong. Because the profile is concave, the cap triangles reach past the sloped face and cover area outside the profile. Each cap should cover exactly the barrier's cross-section, and a test should guard this.

Right now each end cap is built as a fan of n − 2 triangles from profile point 0, using right[0], right[i], right[i+1], and the same pattern on left. That fan is only correct for a convex polygon. The jersey profile is concave, so some triangles from point 0 cross the sloped face and fill space the barrier doesn't occupy. I can choose a different apex instead of writing a general triangulator: point 2, the +z knee, sees the whole profile. I keep the loop bounds the same and index the vertices as (i + 2) % n and (i + 3) % n. That still gives n − 2 triangles and wraps cleanly back to point 2's neighbours. Both caps get this change, and the comment needs updating to say why point 2 is used.

For the test, I take the built Barrier mesh and keep only the triangles whose three vertices all have VX at least 1, which should be the +x cap. I sum their absolute (z, y) areas and assert the total equals the profile's area of 0.2424. A fan that overshoots the profile would produce a larger total, so this pins down the bug without depending on vertex order.